The OP class's authorization checks (get, create, amend, delete) still go through the permission checker in the Helper library. The security part should answer these questions with its own permission lookup, so it no longer depends on that library for permission decisions. The permission keys and the yes/no results callers see must stay the same.

Today CanGetObject calls velvatix.Helper.Permission.isPermited, and CanAddObject, CanEditObject and CanDeleteObject call Helper.Permission.isPermited. Each passes a key built from GetType(...).ToString, and the three action checks append an upper-case verb such as "CREATE". The security project is gaining its own permission plumbing: a dictionary that maps a key to its character position in a role's permission string, the table schema reader, and a password check. One file also drops its System.Windows.Forms import. So a Permission class probably now belongs to this project, and these calls should resolve to it rather than to the Helper one.

I only need to drop the qualifier and call Permission.isPermited. The key strings stay exactly as they are, so stored permission strings still line up with the dictionary positions. I still need to check that the local Permission really is in scope here and is not ambiguous with Helper's, and whether any other callers still reach Helper.Permission. A test should pin down that a key the dictionary lacks (Position returns -1) is handled, and that a granted key and a denied key give the same answers as before.